The data entry view does not build, because its code names the cell mark states inconsistently. Different places call the unmarked state Normal, UnMarked or None, and the blank and illegible marks appear as Blank and Illegible. These names do not line up with the MarkedState enum the project now uses. Until every reference agrees with that enum, the data entry view cannot be compiled or tested. Marking a cell or row blank or illegible, clearing marks, and entering edit mode should all keep working exactly as before.

In this file, MarkedState appears in a few places. The menu-state switch checks Blank and Illegible to decide which of markFieldBlankToolStripMenuItem and markFieldIllegibleToolStripMenuItem is ticked. The eight toolstrip handlers, four on the header strip and four on the grid strip, pass Blank or Illegible to MarkCellOrRow along with a flag for cell or row. The edit-mode hook resets the current AdvancedEntryCell to MarkedState.Normal before it sets CellState to ValidationState.Normal. Other files in the same namespace use UnMarked and None for what is clearly the same "not marked" state. A single enum cannot sensibly carry three spellings of that idea, so the callers have drifted apart.

I will check the MarkedState declaration to confirm its members. I am working on the basis that they are NONE, BLANK and ILLEGIBLE, and I will move every caller onto those names. One option is to give the enum aliases so the old spellings still resolve. I am not taking it, because it would keep three words for the same state and let new code pick any of them. It could also cause duplicate-value trouble in switch statements like the one here. One spelling per state is simpler to read and to search for.

The changes are purely mechanical. Blank becomes BLANK, Illegible becomes ILLEGIBLE, and Normal becomes NONE. I have to leave ValidationState alone. Its Normal, Unknown and None are a different enum, and the edit-mode reset still sets CellState to ValidationState.Normal. The switch also has to stay exhaustive in the same way, so the NONE case still falls through to whatever default handling it has today.

This is not the only file affected. The partial class that handles cell edits uses UnMarked when it resets header cells, when it decides on handwriting entry mode, in StoreChangedCell, and when it builds VirtualAdvancedEntryCell instances for SaveDifferences. The keying helpers use None when they clear a cell or a row. All of these need the same rename. In that same file I am also switching the local MainForm.Instance variables to the IMainForm interface, so the view depends only on DocTypeHasNoEntryFields through the interface.

A test should drive the view the way MainForm hosts it: load a batch, key a cell, then mark it blank and mark it illegible from both the cell and the row commands. It should check that the stored mark matches, and that the two menu items are ticked the right way round for each state. It should also check that starting an edit on a marked cell brings the mark back to NONE. That pins down the one place where the old name differed most from the new one.